On Android, the main activity has two problems. The early preload of the assembly that holds CarouselView is passed a type name, not an assembly name, so it does not load the intended assembly before Forms.Init. The resume and pause lifecycle messages also use action names that no longer match the LifeCycleAction values listeners expect. Both should work as intended.

In its startup path the activity calls Assembly.Load with typeof(CarouselView).FullName. That is the type's full name, not an assembly display name, so the call does not load the assembly that contains the type. The existing comment already admits this and only insists that the line stays ahead of Forms.Init. I mean to keep the line in that position and pass typeof(CarouselView).Assembly.FullName, which is a valid assembly name. Because the typeof reference already ties the assembly in, the load should succeed. I will also rewrite the comment so it says what the line does now.

The resume and pause handlers publish a LifeCycleChangedMessage only when _messenger is not null. They use LifeCycleAction.Resume and LifeCycleAction.Suspend. I'll switch these to Resuming and Suspending, probably because the enum in the shared code moves to those names. The enum definition and every subscriber that switches on these values still need a look so that all sides agree. The null guard on _messenger stays as it is. A test should check that resuming publishes Resuming, that pausing publishes Suspending, and that startup reaches Forms.Init without Assembly.Load throwing.